The image-saving step is only reliable in the simplest case. Sequential file names should keep counting up (图像3, 图像4, …) across repeated runs, not stop after the first couple. Switching to queued saving (MaxQueueSize above 1) should still write every queued image, whether to the dated default folder or to a custom folder that already has other files. When one disabled step drops its pending images, a second step with its own save path must not lose its queue. Missing images mean lost production data.

The current tests only check that two sequential saves give 图像1.png and 图像2.png, and that queued mode writes files whose names start with "图像 " once the "存储数量大于1" warning appears. That leaves three cases open. Numbering could go wrong after the second file. The queued path could behave differently in a custom folder that already holds a.png. And dropping the pending images of a disabled step could reach into another SaveImage instance. I still need to check whether imageCache or the save worker is held per instance or shared. If it is shared, a disabled step clearing "its" queue would also throw away another step's images.

The fix has to keep queue state and the sequence counter tied to each step and its target folder. The counter should probably come from what is already on disk in that folder, so it continues from 图像2 to 图像3 and 图像4 rather than restarting or colliding. I prefer this to a global counter because several steps can write into different folders. In queued mode the names carry a time-based part, so two quick calls need distinct names. The tests keep a short sleep between calls so the timestamps differ. Existing unrelated files such as a.png must not affect the count of 图像 files.

The tests should check four things. Four sequential saves give exactly 图像1 to 图像4. After switching to a queue size of 2, the default folder holds six files, two of them queued. In the custom folder, two queued saves add two "图像 " files next to a.png and 图像1.png. A second step with MaxQueueSize 2 and its own imageSavePath still writes its two images into its dated subfolder after the disabled step has reported 丢图 and emptied its imageCache. The existing checks still need to pass: "存储数量大于1" is not logged in sequential mode, and the state flag stays true.